Two problems in the network layer. Changing a device's host name to one with 16 or more characters throws instead of sending anything. The device field holds 16 bytes ending in a zero, so longer names should keep their first 15 characters, the same way the main form already treats them.

Separately, after a send draws an error back, such as port unreachable from a device that has gone away, both the library and the discoverer form stop receiving replies for good. Later discovery replies are silently lost. Listening should carry on past such an error.

The host-name message is built as "ETCPH", the six MAC bytes, the ASCII name, then filler spaces up to 16 bytes with the last filler byte set to zero. The filler count is 16 minus the name length. At exactly 16 characters the filler array is empty, and writing its last element indexes -1 and throws. Above 16 the string constructor gets a negative count and throws. I cap the encoded name at 15 bytes before padding, so there is always at least one filler byte for the zero. That matches what the form probably already sends. I cut after encoding so the limit counts bytes, not characters. An empty name still gets 16 fillers ending in zero. I prefer this to rejecting long names, because callers would then have to handle a new failure. The old comment about throwing has to go.

In ReceiveCallback, EndReceive can throw a SocketException that reports an error from an earlier send. Because the next BeginReceive is queued only after EndReceive returns, that exception ends the receive chain. I catch only SocketException, re-arm BeginReceive with the same state, and return, dropping just that one receive. The discoverer's callback has the same structure and needs the same guard. Its comment saying the chain stops on a throw becomes wrong and must be removed. While in this callback, I read messageRecieved into a local before the null check, so an unsubscribe on another thread cannot null the event between the check and the call.

The existing transmit test should gain a CHANGE_HOSTNAME with an 18-character name. It should check that the device receives exactly the first 15 characters followed by a zero byte, for 16 name bytes in total. The 11-character case must stay unchanged: the name, four spaces and the zero.